After the player's tank dies and revives in a battle, it cannot fight back properly. The fire, sub-weapon, sub-weapon switch and periscope buttons should respond again once the tank is back with full armour. The gun should also turn with the camera on the revived tank's model, so a shot aimed at the centre of the screen can hit the opponent. Right now a revived player is effectively out of the match until the result screen. While touching the tank input HUD, it should also be brought in line with the project's brace style.

The tank input HUD is a UGUI singleton. It wires up the fire, sub-weapon, switch, periscope and setting buttons and forwards drags on the camera pad to DragCam. It also relays move and camera events to whoever subscribes and fills the cooldown masks. One method runs over FireBtn, SpFireBtn, SpSwitchBtn and PeriscopeBtn and sets each one's interactable flag to a single boolean. I believe that is the SwitchUIBtn that the tank code calls, though I should confirm the name. Nearly every member is guarded by a one-line null check written without braces, for example PeriscopeScreenMask, the cooldown masks, MovePanel, FirePanel, CamPanel, BeginnerTip and MagnetText.

The fault is not in how this class behaves. When the buttons are turned off around the player's death, nothing on the revive path turns them back on. In Tank, the branch that re-enables U_TankInput, resets the camera follow and turns network sending back on is the place to do it. I will call the button switch with true there, so the revived tank's buttons become interactable again. Enabling the component is not enough, because interactable is a separate flag on each button. The second half is in GunRotate. It builds its turret helper once, when mTurretObj is null. After a revive replaces the tank's model, the cached helper still points at the old turret transform, so the gun no longer follows the camera. The turret getter should rebuild the helper whenever TankBehaviour.TurretTrans no longer matches the cached TurretTrans, not only on first use.

I could put the re-enable inside this class, for instance whenever the component is enabled. That would tie button state to enable and disable calls that other screens probably also use, such as tutorials or hiding the controls. An explicit call at the point of revival is narrower and easier to follow. So the HUD class keeps its public surface and its behaviour unchanged.

Since I am editing next to this file, I will bring its one-line guards into the braced style used elsewhere in it. SettingBtn and SpSwitchBtn already use braces. This covers the periscope setter, the listener wiring in setup, PeriscopeBtn_Click, DragMove's event calls, the keyboard move check, DragCam, the three cooling methods, SetControlVisible, OpenAllControlPanel, HideAllControlPanel, the button loop, ShowBeginnerTip and SetMagnetNum. Every condition and every call stays exactly as it is. The keyboard path still calls DragMove only when the direction changes. DragCam still runs the tutorial step before raising OnDragCam. Only the layout changes, so a reviewer can read this file quickly and focus on the Tank and GunRotate changes.

A few edge cases matter. The button loop must still skip null buttons, because some HUD variants may lack a sub-weapon or periscope button. In GunRotate, the rebuild check needs TankBehaviour and TurretTrans to be non-null first, or a tank without a turret will throw every frame. The comparison also has to be cheap, since the getter probably runs every update.

The battle test should cover the full loop after revival. The sub-weapon counter should read "3 / 3" and then drop to "2 / 3" after a click on SpFireBtn. Then the player drags CamPanel until the camera's raycast point lies on the AI tank. The player clicks FireBtn when the fire behaviour has filled, and the AI's HP must end below its maximum within the time allowed. That test catches both the disabled buttons and the stale turret. The earlier checks on damage, first blood and the result screen should keep passing unchanged.